Pressing Help in a settings dialog crashes the form with a NullReferenceException when the host has not subscribed to OnOptionSettingsHelp. Help should simply do nothing in that case. Disposing the form should also release its check-in and check-in-close dialogs, so they are not left undisposed.

HandlerOptionSettingsHelp forwards a settings dialog's help event by calling the OnOptionSettingsHelp event directly. The existing comment admits the problem: with no subscriber, the delegate is null and the call throws. Hosts that do not care about help have to attach an empty handler just to avoid the crash. The fix is the null-conditional invoke. It also reads the delegate once, so the check and the call see the same value. I prefer it to catching the exception or requiring a default subscriber. I also replace the warning comment with one that says the event is forwarded only when a handler is attached.

While I'm in this class, Dispose(bool) releases components but not m_checkInDlg or m_checkInCloseDlg. Those fields are probably created lazily and may be null, so I dispose both with ?. inside the disposing branch. A test should raise help with no subscriber and expect no exception. It should also check that an attached handler still receives the same sender and event args.